Several combat rules misbehave. A unit whose enrage or revival ends, or that is told to stand, is left with no animation playing. A random attack clip can occasionally be picked past the end of the list. Healing is credited to the enemy based on the healer's colour rather than the healed unit's. Buildings take hit damage twice. A bash that lands on a unit whose cooldown is already above 2 seconds shortens that cooldown. Dead player units stay in the player list. Mech spare-part gold goes to the wrong side. Each should follow the stated rule.

The stand paths (DoneEnrage and AnimationStand) clear the animation tracks and then assign "Stand_1" to animation.name. That sets the name of the object, not the animation, so after ClearTracks nothing plays at all. Ability_Reanimation's end-of-revival code has the same mistake. I'll put Stand_1 on track 0 as a loop through AnimationState.SetAnimation in all three places. The attack clip is chosen with (int)(Random.value * Attack.Count). Random.value can return exactly 1, which gives an index one past the end. The int overload of Random.Range excludes its upper bound, so it keeps the index in range and still needs Attack to be non-empty.

The revive/heal branch decides whether to add to GameEngine.enemy_HealingDone by checking glow, which is the attacker's own colour. It should check target.glow, because the healed unit's side is what matters. In the damage path, the comment I'm adding reflects that a target without an animation, which is probably a building, has already had its damage subtracted earlier. The later unconditional subtraction charges it a second time. Guarding that second subtraction with target.animation != null avoids touching the earlier armor-reduced hit. Units with animations still lose hit points only at the later point.

Bash adds 0.25 to the target's cooldown and then clamps anything above 2 down to 2. So a target already sitting at, say, 100 gets cut to 2, and the bash helps it. I'll keep the cap for cooldowns the bash pushes over 2, but a cooldown that was already above 2 before the bash should stay exactly where it was. Mathf.Max(2, cooldown - 0.25f) gives that. On death the target is removed only from EnemyUnits, so a dead player unit lingers in PlayerUnits. I'll remove it from both lists, since Remove does nothing when the unit isn't there. In the spare-parts branch the race checks are swapped. An enemy mech kill pays the computer only when the player is a mech race, and it pays the player when the computer is one. Swapping the two checks matches each side to its own race. Other callers of the stand animation probably deserve a look too.

Tests should pin these down. A building with armor 0.4 hit for 100 should lose exactly 60. A bashed target with cooldown 100 should stay at 100. A revived unit with its attack held should report Stand_1 once its revival ends.